Settling payment on an on-account ticket currently rebuilds its outstanding balance from sale_main and sale_pay whenever the ticket has no sale_main_post row, and quietly creates that row during payment. Those rebuilt figures can disagree with the posted balance, so the ledger can drift without anyone noticing. Every on-account ticket is posted before it is settled, so settlement should take the balance and paid amount only from the posted record and report "单据不存在！" when that record is missing. The surrounding defensive code should also be trimmed so the checkout path is easier to read.

Today, when the ticket is not an open ticket, the balance lookup runs a nested query. It prefers d_ye from sale_main_post, but falls back to sale_main.p_sum minus the summed sale_pay.d_sum. In the payment branch (_ispay), the update to sale_main_post is followed by a row-count check. If nothing matched, it inserts a fresh sale_main_post row whose d_ss is recomputed from sale_pay plus @paid and whose d_ye is Math.Round(_ys - paid, 2). So a ticket that never went through PostSale still gets a balance and a post row made up on the spot.

The cause of the drift is that these are two sources of truth. The posted record in sale_main_post is what PostSale writes when the sale goes on account, and later payments adjust d_ss and d_ye there. The fallback derives a number from raw tables instead, which can differ from the posted one. When the row is missing, the data is already inconsistent, and making one up hides that fact. I will read only d_ye from sale_main_post keyed by d_no and d_posid. The existing null check then raises "单据不存在！" for a missing row. The payment update becomes a plain increment of d_ss and decrement of d_ye. I will add a comment saying the row comes from the earlier PostSale. I am dropping the ifnull wrappers around d_ss and d_ye on the assumption that PostSale always fills both. That assumption still needs checking in PostSale, because d_ss+@paid on a null column produces null.

A softer option is to keep the insert but log it. I'm not taking it, because a ticket without a post row should not be settled at all. Note one side effect: the update's affected-row count is no longer looked at. The lookup guard runs before the transaction and should catch a missing row, but it is a separate read.

The rest is trimming. Par currently turns Nothing into DBNull.Value and Guid into a string. I will reduce it to constructing the parameter directly. Before doing so I need to go through every Par call site (_no, posid, nowstr, paid and the values in the pays loop) to confirm none can be Nothing or a Guid. If one can, it needs converting at the call site. I will also drop the try/catch that swallowed rollback errors. A failed Rollback would then escape the Catch block before the MessageBox shows, so I should check whether the caller handles that. Finally, I will drop the Rows.Count = 1 guard when writing p_ss and p_zl into dtmain. The print query is expected to return exactly one main row. If it returns none, Rows(0) will throw, so the query's guarantee needs a look.

Other code that reads sale_main_post, or that relied on the payment path creating the row, should be checked so nothing depends on the removed insert. The same goes for any data migration for older tickets that lack post rows.

Tests should cover four cases. First, settling an on-account ticket reduces d_ye and raises d_ss by the paid amount. Second, a ticket with no sale_main_post row is rejected with "单据不存在！" and no payment or fina rows are written. Third, when the balance in sale_main_post differs from p_sum minus the sale_pay total, the posted value wins. Fourth, the receipt still prints with p_ss and p_zl filled in for a normal single-row ticket.